When a view showing a VELTETOR.Enterprise type disables the design actions, and the user then moves to a view of any other type, the actions stay disabled. A stale disable from an Enterprise type should not carry over: designing should work again for other types.

EnableDesignByObjectType currently does everything inside the branch that checks whether View.ObjectTypeInfo.FullName contains "VELTETOR.Enterprise" (case-insensitive). Inside that branch it removes the old Enabled entry keyed by the disabled message and then sets it again. For any other type, nothing touches the actions' Enabled state. So once an Enterprise view has added the "ESENT views can by designed only…" entry, switching the same controller to a non-Enterprise view leaves that entry in place, and the actions remain disabled. The same happens when View or ObjectTypeInfo is null, because the null-conditional chain makes the check false.

I'll lift the message string out of the branch and call RemoveItem on every action's Enabled list before the type check, no matter what type it is. The Enterprise branch still does its own remove-then-set. That is redundant but harmless, so I leave it. I'll also update the top comment, because it claims other types are left untouched. A test should open an Enterprise-typed view, then a non-Enterprise view, and check that the actions are enabled. It should also check that an Enterprise view alone still disables them.